The boundary-point thinning code pairs each point with its nearby points using a small generic holder type called `vd`. The name is unclear and the type exists only to carry two values. I want the pairing expressed plainly, so the code reads on its own and no longer depends on that type. The points that survive thinning, and the order they are removed in, must not change.

Today the code builds `vdtL` from `bdryPts`. Each entry pairs a point with the list of other points whose squared distance from it is below 5, so an offset of (1,1) counts and (2,1) does not. While any entry has neighbours, the loop removes the first neighbour of the first such entry and rebuilds the whole list. The loop condition and the removal read `fn.adjacent`, so whatever replaces `vd` must still expose a member called `adjacent`. A named value tuple with elements `point` and `adjacent` does this with no extra type, and both the loop condition and the removal line can stay as they are. I use it at both construction sites: the first build and the rebuild inside the loop.

The entries become structs rather than class instances. That is harmless here because nothing mutates an entry, and the neighbour list inside is still a reference. The `t2 != tpl` test still compares `Tuple` references, so a point never counts as its own neighbour, while coincident duplicates still count as neighbours of each other. I still need to check whether `vd` is used anywhere else before it can be dropped. A test should check that a known point set thins to the same surviving points in the same order, including a (1,1) pair that gets thinned and a (2,1) pair that survives.